The code that applies the column-visibility flags works, but it is hard to read. It uses an opaque name (ch2), makes a needless string copy, and wraps a cast in extra parentheses. It should be tidied to read clearly without any change in behaviour, in line with similar cleanups elsewhere.

Right now the handler stores the chosen flag string in Parameters.disp_flag through string.Copy, then splits it into a char array called ch2. For every tab it casts the first control to a DataGridView and sets column j visible when ch2[j] is '1'. Strings are immutable in .NET, so the copy gains nothing, and I can assign st directly. I'll rename ch2 to flags so the comment about "flag j" lines up with the code, and drop the redundant parentheses around the cast, matching the cast style used in the food list's double-click handler.

This is purely cosmetic. The loop bounds, the '1' comparison and the Close calls stay as they are. The existing assumption also stays: each grid must have no more columns than there are flags, or indexing throws. I'm not adding a guard, because that would be a behaviour change. A check should confirm that visibility still follows the flag string for every tab's grid.